Achievements that depend on other achievements never become available during a session. When a prerequisite is unlocked, its dependents stay locked until some later re-evaluation, or they never unlock at all. Dependents whose prerequisites are all met should become eligible right away, so chained achievements progress as players expect.

When an active achievement completes, the code adds its Id to achievedIds and calls GetAchievement. Nothing then re-examines the configs in achievementConfigDict whose BeforeIds list that Id. So a follow-up achievement is probably only ever added to activeAchievements during an initial setup pass, and a prerequisite unlocked mid-session leaves its dependents out of the eligible list. Right after GetAchievement, I'll scan achievementConfigDict.Values. For each config that is in neither achievedIds nor activeIds and has non-empty BeforeIds, I'll check that every BeforeIds entry is achieved. If so, I add it to activeAchievements and activeIds.

A full scan is simpler than building a reverse dependency index. It also covers configs with several prerequisites, where the last one to be met triggers activation. The activeIds check keeps a dependent from being added twice. One thing still needs a look: the call may sit inside a loop over activeAchievements, so adding to that collection could break the enumeration. Tests should show that a single-prerequisite dependent activates once, that a multi-prerequisite dependent waits for all of its prerequisites, and that achievements with no prerequisites are not re-added.